The image-drawing branch copies the image path into a second local variable just to resolve it against the source folder. This adds noise without changing behaviour. It should work on the path directly so the resolution logic is easier to read. What it draws must not change.

Right now the handler parses x, y, cx and cy from bsTokens and copies bsPath into bsName. If Path.GetFullPath(bsName) differs from bsName, it treats the path as relative and rebuilds it as Path.GetFullPath(m_SourceFolder + bsName). It then passes bsName to m_Page.DrawImage with belveVel_DrawPictureMode.TopCenter. The copy exists only to hold the resolved value. I can resolve into bsPath itself, drop bsName, and keep the condition and the concatenation exactly as they are.

The one risk is that bsPath is read again after this point and expects the raw value. Nothing between the resolution and the DrawImage call, or after it, reads it before return true. Still, I need to check where bsPath is declared and whether anything in the rest of the method depends on the unresolved text. Relative and absolute inputs should behave as before. A test should check that a relative name is resolved against m_SourceFolder and that an absolute path reaches DrawImage unchanged.